The emulated C64 screen has its text size and character cell size hard-coded. Every typing routine creates its "C64 Pro Mono" font at a fixed size of 11. The routines that record typed characters into the screen and colour grids assume a 14 px wide, 15 px high cell. This makes it impractical to show the screen at a different scale, for example on a larger window or another display. Changing the size in one place would leave the drawn text and the stored grid out of step. I want the font size and cell spacing to be set once and respected consistently everywhere.

Right now each routine in this file builds its own font with `new Font("C64 Pro Mono", (float)11.0)`, and the sibling files do the same with a literal 11. Every write into `screenarray` and `colorarray` turns pixel coordinates into a grid cell with `textx / 14 - 2` and `texty / 15 - 2`. The comments spell this out: textx 28 and texty 30 give cell [0, 0], and textx 70 gives column 3. The same expressions appear in the per-character typing loops and in the loops that record "READY." or printed output after a command finishes. Repaint relies on those grids, so the drawing and the stored positions have to agree.

The trouble is that these numbers are scattered literals repeated dozens of times across several files. Anyone wanting a bigger or smaller screen would have to find every 11, 14 and 15 and change them in lockstep. Missing one would store characters in the wrong cell or draw them at a mismatched size. I'll route them through shared values instead: `fontsize` for the font, and `xspace` and `yspace` for the cell width and height used in the index calculation. These need to be declared on the form so every routine sees them, and I still need to confirm where that declaration lives and what it is initialised to. To keep the integer division in the index calculation, `xspace` and `yspace` should probably be integers and never zero. `fontsize` should be a float, to match the `Font` constructor.

One alternative is a small helper that takes textx and texty and returns the cell, or that writes both grids at once. That would shrink the repetition further. However, every routine that records characters currently writes the two arrays inline, and the other files follow the same shape. A like-for-like substitution keeps each routine reading as it did and keeps the change mechanical and easy to review across all the files. A helper could come later once the spacing is parameterised everywhere.

With `fontsize` at 11 and the spacing at 14 and 15, the behaviour must come out identical. The cursor still advances with `textx = textx + 14`. The clearing rectangles still use `textx + 2 + 14`. texty still steps by 15 or 30. The "- 2" origin offset still assumes two cells of margin. So with other spacing values, the step sizes and the divisors would disagree and characters could land in the wrong cell or fall outside the 40×25 grid. That mismatch probably needs a look in a follow-up, along with the comments that still describe 14 px and 15 px cells. I'm not treating it as intended.

The same substitution has to happen in every file that types into the screen. That covers the font creation and each grid write, including the backspace paths in other files that store a space into both maps. It also covers the one routine here that only draws and never stores, which needs the font change alone. Any other routine that builds its own font or divides by 14 and 15, such as the repaint code, still needs checking so that nothing keeps the old literals.

A test should pin down that, with the default values, the index mapping is unchanged. textx 28 with texty 30 gives [0, 0], textx 70 gives column 3, and a "READY." line lands in the same cells and colour entries as before. It should also check that the font is created at size 11 by default. Where the grids are easy to reach, a run of a typing routine should fill the same cells of `screenarray` and `colorarray` before and after the switch.